The FiBuModul code still calls the translation helper through the old `Fenvito.Globalization` namespace, and it refers to `Benutzerverwaltung` as if it were a top-level namespace. Both now sit under `WindowsControlLibrary`. The file must build again without any change to its error messages or its behaviour.

When no row is found, this loader throws an ApplicationException whose message comes from `Fenvito.Globalization.Sprachtools.Translate`. The globalization helpers and the user-management types have moved under `WindowsControlLibrary`, so that fully qualified call no longer resolves. The other modules being updated at the same time point their `Translate` calls at `WindowsControlLibrary.Globalization.Sprachtools`. Some of them reference `WindowsControlLibrary.Benutzerverwaltung` through a using directive, and others through a namespace alias named `Benutzerverwaltung`. I'm using the alias here. Existing references such as `Benutzerverwaltung.User` can then stay as they are, and the file doesn't need to be touched in more places. A plain `using WindowsControlLibrary;` is probably not enough for a `Benutzerverwaltung.X` qualifier to resolve, which is why I'm not relying on it.

The text passed to `Translate` and the ID placeholder stay the same, so the translation keys still match. Other files that use the old namespace still need to be checked. A test should load a category with a missing ID and confirm that it throws an ApplicationException carrying the translated message with that ID filled in.